Clipart layers behave badly when there is more than one. When I switch back to a layer, its two-sources choice is lost, because whatever the combo box currently shows overwrites it. A stored morph of 0.5 reappears as 0. A new layer starts with the previous layer's transparency instead of fully opaque. Clicking a clipart thumbnail, paging with Next/Back or expanding categories can act on the wrong layer. Subcategory nodes can also get the wrong tag or fail outright. Each layer should keep and show its own settings, and clicks should affect only the layer I selected.

In the branch that loads a clipart layer into the controls (type == CLIPARTS_VALUE), the code fetches the ClipartLayer from CommonVariables.lstClipartsLayer and then sets clipart.clipart2SourcesText from cmb2SourcesClipart.Text. It does this twice. That direction is backwards. Restoring a layer should push the stored value into the combo box. As it stands, the layer is overwritten with whatever the combo happened to show for the previously selected layer. I'll flip both assignments so the combo is set from the layer.

The morph restore has a precedence bug. The comment says the stored value is the control value divided by 10, so 0.5 should show as 5. But (int)clipart.clipartMorphValue * 10 truncates to 0 first and then multiplies. Wrapping the product in parentheses before the cast gives 5 for 0.5, which matches the comment. Any fractional value beyond a tenth is still truncated, and that seems acceptable given how values are stored.

When a new layer is set up, imgClipartOvl.trasp currently comes from tbrClipartTransp.Value. That means a fresh layer inherits whatever transparency the slider was left at from another layer. A new clipart should start from a known state, so I'll set trasp to 255, which is the top of the 0..255 alpha range the opacity comment describes. The slider is then filled from the layer when it is loaded, through the existing tbrClipartTransp.Value assignment.

Several handlers call SetSelectedLayer(CLIPARTS_VALUE, clipartIndex): MoreCliparts, picCliparts_Click, the category-expansion handler, btnNext_Click and btnBack_Click. clipartIndex is a position inside the clipart list, and it can be stale. What SetSelectedLayer needs is the currently selected layer, which is probably CommonVariables.LayerIndex. I'll pass that in every one of these handlers so they agree. I should still check SetSelectedLayer's signature to confirm it expects a global layer index. In picCliparts_Click the image is written to lstClipartsLayer[clipartIndex] and to objClipartLayer. So before writing, I'll recompute clipartIndex with getLayerPosition(..., CLIPARTS_VALUE, TableID) and point objClipartLayer at that list entry. That way both references really are the same object, as the existing comment claims, and the image lands on the selected layer. An alternative would be to keep clipartIndex up to date everywhere it could change, but that is harder to guarantee than recomputing it at the point of use.

In the category tree fill, each new child's Tag is set through SelectedNode.Nodes[i], where i is the DataTable row index. Rows that are skipped as already present, or children that existed beforehand, make that index point at the wrong node. It can even be out of range and throw. Nodes.Add already returns the new TreeNode, so I'll tag that node directly. This stays correct regardless of how many rows were skipped.

Tests should check these cases. A layer with morph 0.5 shows 5 in nudClipartMorph. Switching between two layers whose source texts differ leaves each layer's text unchanged and shows it in the combo. A newly created layer has trasp 255 even after the slider was moved on another layer. Clicking a thumbnail with a second layer selected changes only that layer's clipart. Filling a category that already has some children tags every new node with its own row's second column and does not throw.